Initialize-VpcSubnet ignores the parameters it is given. Whatever I pass, such as -DisplayName, -IpAddresses, -AccessMode or -Tags, the cmdlet returns an empty VpcSubnet, and validation runs on that empty object instead of on what I asked for. The object is useless for later management calls. The cmdlet should carry every parameter I supply onto the returned VpcSubnet and leave unsupplied properties at their defaults. The sibling Initialize cmdlets for VpcServiceProfile, VpcSubnetBridgeProfile and VpcSecurityProfile behave the same way and need the same fix. The cmdlet should also use the standard PowerShell Initialize verb, so it no longer depends on the VimAutomation utility library.

Right now the processing method of InitializeVpcSubnet writes a debug line, creates a new VpcSubnet, casts it to Resource and calls Validate. Nothing between the constructor and the validation touches the object. The cmdlet already keeps a _...Specified flag for each parameter (_DescriptionSpecified, _IpBlocksSpecified, _AccessModeSpecified and so on), but nothing reads them. So the parameters are bound and then dropped. Validation also runs against a blank object, which means it can neither catch bad input nor reflect it.

My fix is to copy each parameter onto the new object, guarded by its Specified flag, and to do it before the Validate call so validation sees the real values. I am choosing the flag guard over an unconditional assignment, and over a null check, for two reasons. An unconditional copy would overwrite any defaults VpcSubnet sets with the cmdlet property's default. A null check would make it impossible to deliberately pass $null for a property. With the flags, "not supplied" and "supplied as null" stay distinct. The properties to cover are Description, Self, SubnetDhcpConfig, DisplayName, IpBlocks, Children, AdvancedConfig, Tags, Ipv4SubnetSize, ResourceType, IpAddresses, VlanConnection, DhcpConfig, Revision, Id and AccessMode. Each one needs its own guarded assignment.

In the same pass I will change the Cmdlet attribute from EvteTo.VimAutomation.Sdk.Util10Ps.ApprovedVerbs.Initialize to VerbsData.Initialize from System.Management.Automation. With that change, the Util10Ps usings (Attributes, Binders, Commands, Utilities) and Evteto.Binding.Aop.Proxy are probably no longer needed here, so I will drop them. I still need to build to confirm nothing else in the file relies on those namespaces. The exported name should still be Initialize-VpcSubnet, assuming the old constant also resolved to "Initialize"; that is worth checking.

There is one behaviour change to expect. Because validation now runs on populated objects, inputs that used to pass silently may start producing validation errors. That is correct, but callers may notice it. I am not sure whether Ipv4SubnetSize is a nullable type. The guarded copy handles it either way. The other Initialize cmdlets (VpcServiceProfile, VpcSubnetBridgeProfile, VpcSecurityProfile) share this exact structure and the same gap, so they get the identical treatment. Other generated Initialize cmdlets in the namespace probably need the same review.

Tests should pin down four things. Each supplied parameter must appear on the returned object with the same value. A parameter that is not supplied must leave the model's default in place. Explicitly passing $null for a reference-typed property must set it to null rather than being ignored. Validation must run against the populated object, so a deliberately invalid value produces the error path. A check that the command is still discoverable as Initialize-VpcSubnet would also guard the verb change.